Perk levels a player buys never take effect in a networked room. The sync layer in the perk chain drops every level change, so nothing is published for the room, and nothing is sent on to the layer that stores the levels. The player's perk loader also ignores property updates and does nothing at start. A player who levels up a perk should have that level shared with the room. Their own loader should pick it up, raise its levels-updated event, and give the player the stat mods of the level they bought. Levels published by other players must not be taken.

Today PhotonPerkSync implements IPlayerPerkData, but its PerkBuffLevels and Loadouts are null auto-properties and ActiveLoudoutIndex stays 0. UpdatePerkBuffLevels, SetPerkBuffLevel, LevelUpPerkBuff and SetActiveLoadoutIndex are all empty. So whatever the profile layer below holds never leaves the process. On the other side, PlayerPerkLoader's Start and AssignInitialPerks are empty, and so is OnPlayerPropertiesUpdate. UpdatePerkBuffLevels deserializes an int array into PerkBuffLevels and raises OnPerkBuffLevelsUpdated, but nothing calls it, and it never touches the player's PerkBuffLevelsHandler. That handler is probably what the perk mods read from.

My plan is to make the sync layer pass reads and writes on to _successor and publish after every change. I publish under CloneStarConstants.PERK_BUFF_LEVELS as a flat int array, five ints per perk: the four GUID parts d0 to d3, then the level. That matches what DeserializePerkBuffLevels already expects, so I don't need a new format. In the loader, OnPlayerPropertiesUpdate reacts only when the target player is photonView.Owner and the changed property is an int array. This is what keeps another player's levels out. AssignInitialPerks, called from Start, reads the owner's existing custom properties, so a loader spawned after the levels were published still catches up. After deserializing, I clear the handler's levels and set each level again through GUIDUnion.GetAssetFromGUID, skipping GUIDs that don't resolve to a PerkBuff. The deserialize step already replaces the whole dictionary, so clearing keeps the handler the same as the dictionary and doesn't leave stale perks behind. The player field can be null, so I guard it.

I could have the loader read the profile chain directly. But that would only work for the local machine, while the room property reaches every client's copy of the player. The owner check is the point of the filter.

The test should build a PerkBuff with two levels that have different mods, register it in a PerkBuffContainer, and spawn a player whose PhotonView owner is the local actor. It then subscribes to the static event. First it feeds the loader a property update from another actor, and that must not count. Then it sets the local player's property to level 2 and runs frames. After that it checks that exactly one update fired, that PerkBuffLevels holds 2 for the GUID, and that GetMods returns only the level-two mod. The handler should be unsubscribed in a finally block so the static event doesn't leak into other tests.